A column typed DateTime but set to the Date kind does not round-trip. When the current user is in a non-UTC zone such as America/New_York, the value read back differs from the one that was saved. Date-only and time-only values should come back exactly as stored, with no time-zone shift.

The method that reads the value back from storage converts any non-empty value whose Kind is not Local from UTC into the current user's time zone, using TimeZoneInfo.ConvertTimeFromUtc. It does this whatever the column's DateTimeValueKind is. Its comment says it mirrors GetValueForSave. Judging by that comment and the failure, the save side probably shifts only the full DateTime kind. A Date value is then stored unshifted but shifted on the way back. For a user west of UTC, a midnight date moves to the previous day.

The fix is to add a check that Kind is DateTimeValueKind.DateTime to the condition that guards the conversion, so Date and Time kinds are returned as stored. I will also adjust the comments to match. Values marked Local still pass through unchanged, and null or empty values still skip the conversion.

I am not touching the load side alone on a guess. It is worth confirming that GetValueForSave really does gate on the same kind check. A test should create a Date-kind DateTime column, set the user's zone to America/New_York, save 2024-02-29, fetch it, and assert it comes back equal.